The MCP tool handlers throw McpException with bare numeric error codes: -32602 for bad arguments, -32002 when something isn't found, -32003 for a document state that blocks the call, and -32000 for a Revit API failure. These magic numbers are copied into every tool, including the text-note tool. Nothing ties a number to its meaning, and a typo would go unnoticed. I want every tool to report errors through named codes, so the meaning reads at the throw site and the mapping lives in one place. The numbers clients receive must stay exactly as they are now.

Each argument check and failure path in the text-note tool builds its McpException from a literal integer. A null args object or empty text raises -32602. A typeId that is not a TextNoteType raises -32002 with kind NotATextNoteType. A document with no default text type raises -32003 with kind NoDefaultType. TextNote.Create failing, or the transaction group failing, raises -32000 with kind RevitApiFailed. The same literals appear in the connector-parameter linking tool, the shared-parameter file scope and the revision-cloud tool, and probably in more tools. They carry meaning only by convention.

I'll use one shared set of named constants for these four codes, InvalidParams, NotFound, StateConflict and ServerError, and swap every literal for its name. I'm keeping McpException's integer constructor as it is and not moving to an enum parameter. An enum would force a cast or overload at every throw site, and anything else that still passes raw ints would break. Named int constants slot in without touching the exception type. The messages, the kind payloads and the rollback inside the catch stay as they are. Only the first argument changes.

The main risk is getting a mapping wrong, for example -32003 becoming NotFound. That would quietly change what clients see on the wire. So every replacement has to match the number it replaces, and the constant values must be exactly -32602, -32002, -32003 and -32000. A test should assert those four values directly, and should check that a representative tool still produces the old code. Empty text on this tool should still give -32602, and a non-TextNoteType typeId should still give -32002. Afterwards a search for the negative literals across the tool sources should come up empty, so none are left behind.